The Android keyboard-dismiss code spells out the full Plugin.CurrentActivity namespace on every call to CrossCurrentActivity, which makes the two lines long and hard to read. Clean this up to match a project-wide tidy-up of fully qualified names. Keyboard behaviour should stay exactly the same.

DismissKeyboard gets an InputMethodManager from the current activity's ApplicationContext. It then hides the soft input using the window token of the activity's DecorView, with HideSoftInputFlags.NotAlways. Both calls reach the activity through the fully qualified Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity. The same cleanup is happening elsewhere: System.Threading.Tasks.Task, System.Environment and Newtonsoft.Json.Linq.JObject are being swapped for using directives. I'll do the same here by adding a using for Plugin.CurrentActivity and shortening both references to CrossCurrentActivity. I prefer that to a local variable holding the activity, because it keeps the method's shape exactly as it is and matches the other files.

This is purely a rename for the compiler, so nothing at runtime changes. The one thing to check is that no other CrossCurrentActivity type is already in scope through the existing usings, Android.Content and Android.Views.InputMethods. A clash there would make the short name ambiguous. I don't expect one. A clean build is the real check, and a quick manual check that the keyboard still hides is enough beyond that.